The debug menu test reaches into the scene directly. It finds the MenuDebug component and writes its slider and text field, then reads them back. This is not how a user drives the game. The test should change the difficulty and combo only through the text session commands, and check the result on the printed screen, so it covers what a player actually sees and does.

Right now the test clicks the invincibility toggle through GameHost. Then it calls Object.FindObjectOfType<MenuDebug>() and sets difficulty.value to 4 and comboChange.text to "12" by hand. After the resume and one second of waiting, it asserts those same fields again. That mostly proves the component kept the values I wrote. It does not prove the menu shows them, or that a session could set them. After the resume, only the "Run combo : 12" line was checked through GameHost.Screen().

GameHost is gaining a "set PATH VALUE" command, so I want to use it with the DifficultySlider and ComboField paths under the Debug prefix. I'll assert each call returns an empty string, since a non-empty reply probably means an error or usage message. After reopening the menu, I take one screen dump and check that it shows "[slider 4]", "[field 12]" and the run combo line. I keep that dump in a local string so all three checks read the same snapshot. Whether the screen prints those exact slider and field forms still needs a look in the screen code.